When managed code gets a lathe tool, insert, assembly component, assembly item or cutting configuration from the tool system, it always gets the base wrapper class, whatever the native object really is. A custom lathe tool cannot be told from an ISO one. A turning, grooving, threading or drilling insert comes back as a plain TlInsert. Holders and cutting configurations also come back as their base classes. So callers cannot cast to the specific type and cannot reach its settings, such as the nose radius or the rough depth of cut. Every wrapper handed out should be of the class the object actually has.

Today each of these factory methods builds the wrapper from the declared pointer type. baso always creates a TlToolLathe, adtv a TlInsert, adtd a TlAssemblyComponent and aduj a TlCuttingConfiguration. The sub-object getters in the partial classes do the same thing. MainInsert, MainHolder, Root, Item and CuttingConfiguration each create the base wrapper directly around the proxy. The managed object therefore loses the runtime class of the native one. A test such as Assert.IsType<TlInsertTurningBoring>(tool.MainInsert) cannot pass, and members that exist only on the derived classes cannot be reached.

The fix is to decide the wrapper class at the single point where a proxy becomes a managed object. Lathe tools differ from the other types because their ISO/custom split is not a native class hierarchy. The right signal is TlTool_getIsCustom, read through NativeMethods.ToTool(proxy). That yields TlToolLatheCustom or TlToolLatheISO. For inserts, assembly components and cutting configurations, I can ask NativeMethods.IsKindOf<T> against proxy->m_pObject. That answers with the class the host created the object as, not a guess from some field. Holders are different again: their kind is carried by the Type enum. The holder wrapper will therefore switch on Type and return the base TlHolderLathe for unlisted values. This lives beside the holder's own native helpers rather than in this file.

I prefer one named helper per family over inlining the checks into each getter. That way the factory methods in this file and the property getters in the partial classes share one code path and cannot disagree. WrapAssemblyItem needs to cover both turn holders and the insert kinds, so I split out WrapInsertKind. It returns null when nothing matches, which lets WrapInsert fall back to TlInsert and WrapAssemblyItem fall back to TlAssemblyItem. That avoids duplicating the insert checks.

The order of the IsKindOf checks matters if any of these native classes derive from one another. IsKindOf presumably matches subclasses as well. If so, a more derived class listed after its base would never be reached. I believe the insert and configuration kinds are siblings, but the native hierarchy still needs a look. Every chain should end in the base wrapper, so an unknown or future subclass still gets a usable object instead of null. Null proxies are still handled by the getters before the helper is called. For lathe tools, getIsCustom is dereferenced directly, so I am relying on it never returning null for a valid tool.

The other factories here stay as they are for now. bazp still builds a plain TlAssemblyItem and adtx still builds TlAssemblyInsert, because their callers receive an already-specific pointer or have not needed the distinction yet. bazp may deserve WrapAssemblyItem later. The doc comment on the sub-object partials should say that the wrapper is now of the object's class. The derived wrapper classes must have constructors that take a TlObjectProxy*, and they probably have to be written or exposed elsewhere.

Tests should create legacy tools of the GeneralTurning, Threading, Grooving, Boring and Drilling kinds through the tool system and find them again. They should then check that each tool is a TlToolLatheISO and that its MainInsert and MainHolder are the expected insert and holder classes. A custom threading tool should come back as TlToolLatheCustom, keep a nose radius it was given through an update-and-find cycle, and report no main insert or holder. A turning insert's rough depth of cut should also survive that cycle, which proves the specific wrapper reaches the specific native fields. 3-D tool assemblies should show components and items wrapped by kind.